The Qt-backed Window wrapper in Teigha.Windows is cluttered with temporaries that exist only to be returned on the next line. It also names a QWidget pointer "hWnd", as if it were a Win32 handle. This cleanup should make the code easier to read and maintain without changing any behaviour.

GetWnd stores UnmanagedObject.ToPointer() in a void* local, then casts that to QWidget*. GetDeviceIndependentScale stores the widget in a local called hWnd, wraps winId() in an IntPtr local, passes it to the IntPtr overload and keeps the result in another local just to return it. The Handle getter and the Visible getter follow the same pattern with a temporary. None of these temporaries adds anything, and the name hWnd suggests a native Win32 handle when it is really a QWidget pointer. That is misleading in Qt code.

I plan to return the expressions directly and rename the pointer to wnd. I keep the null check and the else branch in GetDeviceIndependentScale as they are. The [return: MarshalAs(UnmanagedType.U1)] attribute on Visible stays. Handle still dereferences GetWnd() without a null check, and I am leaving that alone because this is a pure refactor. Behaviour should be identical, so existing tests are enough. Any test should confirm that Handle, Visible and the scale computation return the same values as before, including the null-widget branch.